The file check list's routing step is wrong in two ways. Every received file has its routing step marked as waiting, even in system modes that never route, so those files look stuck for good. The query for files still routing picks out failed steps rather than waiting ones. The routing step should be waiting only when business queues and routing are on, and skipped otherwise. A later routing pass that finds nothing left to route should mark the step complete, so the check list reflects what actually happened.

Right now, when a file is received, the check list always sets RoutingPass to WaitingToRun, whatever the mode. GetFilesStillRouting then filters on RoutingPass equal to ECheckListStatus.Fail, so "still routing" really means "failed". I make the initial status depend on X9Settings.BusinessQueuesAndRouting, giving DoNotRun when routing is off. I change the query to look for WaitingToRun, which is what "still routing" should mean. After that, the routing worker probably has to pick up these waiting files and set the step to Success once nothing is left to route. That worker code still needs a look, and so does any other caller that relied on the Fail filter.

For tests, the file-drop test in the non-routing mode should check that RoutingPass for the dropped file is DoNotRun. The S8 routing test needs a real file reference, so LoadFile gets an optional fileRef that defaults to 0. That keeps existing callers as they are. S8 first writes a check list row with RoutingPass WaitingToRun, then loads with that reference. After the item is routed, it keeps calling DoWork until the step reads Success. LoadFile also removes account numbers after the load, as the worker does, so the test follows the real pipeline.